The save-on-pause test reaches past the typed command script and calls EngineHost.ApplicationPause directly to pause and resume the app. The app's pause and resume lifecycle should be drivable from the same typed command stream as frames and calls, as a tester would script it.

Right now the test types "frames 2" and then calls EngineHost.ApplicationPause(true) by hand, and later ApplicationPause(false). So part of each scenario lives in the typed script and part in direct engine calls. That makes it hard to read as one sequence of player actions and can't be replayed as a script. Since the command runner now accepts "pause" and "resume", which just forward to EngineHost.ApplicationPause with true or false, I'll fold those steps into the Play.Type calls: "frames 2", "pause" on the login screen, the MusicSetting call plus "pause" in the hub, and "resume" before checking the schedule is empty.

Ordering has to stay the same. The pause must come after the typed frames and calls and before the assertions. EngineHost.ApplicationQuit is still called directly here. The assertions are unchanged: no save file on login, MusicState saved false, a treasure notification scheduled with the expected ID, message and range, and cleared on resume. They now pin down that the typed commands pause and resume with the same effect as the direct calls.